The pulsing laser stays visible for timeOff seconds and hidden for timeOn seconds, which is backwards. With timeOn 0.6 and timeOff 0.4, the gun should be visible for 0.6s and hidden for 0.4s, so that designers' on/off values mean what they say.

In Wait, LaserControlOnOff activates Gun, yields WaitForSeconds(timeOff), then hides it. Active is scheduled every timeOn + timeOff, so the total period is right, but the two phases are swapped. The visible span comes out as timeOff and the hidden span as timeOn. The header comment and the summary on Wait describe exactly this inverted behaviour instead of treating it as a bug. The fix is to wait timeOn before hiding. Because the repeat interval is the sum of the two values, the hidden span then becomes timeOff on its own, and the scheduling can stay as it is. Both comments need rewriting to match: show at 0, hide at 0.6, show again at 1.0.

The pulse test in PlayerTests needs new checkpoints. The gun should still be active at 0.55 and inactive at 0.65. Boss HP should read 5000 minus 50, since the longer on-phase probably lets more hits land. The gun should be visible again after a further 0.4. Damage totals depend on collisionTriggerInterval and hit timing, so I'll confirm that expected value against the test setup.